In the sub-block detail form, the broadcast time can be saved in any shape. A new sub-block opens with an empty time box, so users have no hint of the expected layout. Text that is not a proper time range is passed straight on to be saved, where it can break or produce a wrong time. The form should start a new sub-block's time as "00:00 - 00:00", the same way the day-session form does. It should also refuse to save unless the time reads as a valid "hh:mm - hh:mm" range, and show a clear error message.

Right now the form copies model.BroadcastTime into textEdit_BroadcastTime unchanged and copies it back on save without any check. SubBlockModel.ToDTO cuts the time string at fixed character positions, so anything that isn't exactly "hh:mm - hh:mm" gives garbage or fails further down. For a new record BroadcastTime is probably an empty string, which leaves the box blank.

When the form fills its fields, I'll put in "00:00 - 00:00" when the length is zero. That matches the day-session form and shows users the layout. I check Length rather than null because the existing code already assigns the value straight to Text. I still need to confirm the model never holds null here. For validation I'll override Save on the form and test the text with an anchored regex: hours 00–23, minutes 00–59, and exactly " - " between the two times. On a mismatch I show an XtraMessageBox whose title uses Info, the same as other save errors, and return false without calling base.Save.

I could add a business rule on the DTO instead. But the fixed-position cut in ToDTO happens before any DTO rule would run, so the check has to sit ahead of the model update. The regex allows an end time that is earlier than the start, because such a range might cross midnight. I'm leaving that alone. A test should confirm that a malformed time such as "7:00-8:00" or "24:00 - 01:00" is refused and nothing is saved, that a valid range saves, and that a new sub-block shows "00:00 - 00:00".